In the promo time selection dialog, pressing the cancel button closes the form, but edits made in the grid remain in the caller's table. Cancel should discard them. The dialog should also report which button closed it, so callers can tell confirm apart from cancel.

The form gets a DataTable through _FilterTable, and BinderGridView probably binds the grid gcTime directly to it. That means every edit, addition or minus-button deletion changes the caller's table right away. The confirm handler assigns the grid's DataSource back to FilterTable and closes, and that part is fine. simpleButton2_Click, the cancel handler, just closes the form, so the edits are already in the table. Neither button sets DialogResult, so the caller can't tell which one was pressed.

I'll take a copy of _FilterTable in PromoTimeSelect_Load. On cancel I'll Clear the table and Merge the copy back in, so the caller keeps the same table object. Handing back the copy would replace the reference the caller holds, so I'm not doing that. Confirm sets DialogResult to OK and cancel sets it to Cancel. One open question is whether Merge restores RowState the same way it was: rows that were already marked deleted, or unaccepted changes. A test should edit, add and delete rows, then cancel, and check that the contents and row states match the original and that the result is Cancel. Callers should probably also be checked to see whether they should start using DialogResult.